The callback settings model lacks test coverage for its validation. The shift time zone should be required only when shifts are turned on, and the fresh-sample priority has an upper bound. We want both rules pinned so the form cannot regress.

I want a test proving that CallBackSettingsModel requires a time zone only when HasShifts is true, and that PriorityForFreshSample rejects an out-of-range value: 9 should pass and 10 should fail. The difficulty is that the model's constructors fill in the Command Center's time zone list, which needs a live server. So I create the instance with FormatterServices.GetUninitializedObject, which skips the constructor. The validation attributes and any IValidatableObject logic should probably still run without it, but that still needs checking against the model's code.

The sequence I want: valid with no shifts and priority 9; invalid once HasShifts is set but TimeZone is empty; valid again after TimeZone is "5"; invalid when the priority becomes 10. I call Validator.TryValidateObject with validateAllProperties set to true so range attributes are checked, not just required ones. No production code should need to change if the rules already hold.